Two FIN sheet builders fail outright when the FIN consultation result (consultaFinOutput) is null. One is the savings branch that reads RetencaoImpostoAcores. The other is the term-deposit sheet that reads RetencaoImposto in its base field list. In both, the null surfaces as an exception that faults the returned task, so no document is produced. The term-deposit method already picks template 329 when consultaFinOutput is null, which suggests it is meant to work in that case. The wanted behaviour is that both sheets still build, with the affected retention field sent as null. The other fields must stay exactly as they are now.

In the savings branch, the RetencaoAcores field is built with decimal.Parse on consultaFinOutput?.RetencaoImpostoAcores. The ?. only looks protective. When consultaFinOutput is null it hands null to decimal.Parse, which throws ArgumentNullException, and the task faults. The term-deposit method is worse: its base list reads consultaFinOutput.RetencaoImposto with no null check at all, so a null output throws inside the lambda. That happens even though the template selection above it already treats null as a legitimate case that falls to 329.

I want one behaviour in both places: when there is no consultation output, the retention field is present but its Data is null. For the savings branch I'll use a conditional on consultaFinOutput == null that yields null, and otherwise parse and format as today. I considered substituting a zero amount, the way SaldoMinimoManutencao uses 0.00M. I rejected it because it would print a value the bank never returned. Dropping the field entirely is also an option, but it would change the shape of the list, and I'd rather keep the field present and empty. For the term-deposit list, plain ?. is enough, because that value is passed through without parsing.

There are edge cases I'm leaving alone. If consultaFinOutput exists but RetencaoImpostoAcores is itself null or not numeric, decimal.Parse still throws. That is the same behaviour as today, and this change does not try to cover it. The term-deposit method also adds RetencaoImposto a second time in a later, reformatted block. I need to check that block too, because if it still dereferences consultaFinOutput, or parses its value, the null case will fault there instead and this fix alone won't be enough. The same goes for any other use of consultaFinOutput further down both methods. The Taxa_Fixa FirstOrDefault null issue noted in the comment is unrelated to this change.

The comments must match the code. The inline comment in the savings branch should say that the field is sent as null. The summary on the term-deposit method should stop saying that null throws, and should say that the base list sends a null RetencaoImposto. I also need to check that whatever renders these sheets accepts a null Data on a detail field. Other fields already pass possibly-null values, such as SelectedDP?.SelectedDeadLine, so it probably does.

Tests should call both builders with a null consultaFinOutput and assert that the task completes rather than faults. They should check that the RetencaoAcores entry, and the first RetencaoImposto entry, exist with null Data. For the term-deposit case they should also assert that template 329 is chosen. Separate tests with a populated output should confirm that the formatted values are unchanged.